In the Team Setting dialog, the bottom strip holding the dialog's buttons does not fit. The panel around it is too short for its contents, and the form ends only a few pixels below it, so the buttons can come out clipped or squeezed. Controls inside the nested group panels and table layouts may also sit at their design-time positions instead of their arranged ones until something forces a relayout. The same happens in the players panel of the team group control. When the dialog opens, every control should be fully visible and laid out, with no resize needed.

Today the designer code for frmTeamsSetting resumes layout on every nested container with ResumeLayout(false) and calls PerformLayout only on the form itself at the end. ResumeLayout(false) lifts the suspension but does not run any layout that was queued while it was suspended. The form's own PerformLayout arranges its direct children, but it probably does not reach down into every group panel and table layout panel. So docked, anchored or table-placed children inside groupPanel7, the tableLayoutPanels and the other panels can keep stale bounds. Whether that shows up depends on the runtime and on what else happens to trigger layout, which would explain why it looks fine in some places and broken in others.

Separately, groupPanel6 sits at y 425 with a height of 55, so it ends at 480 inside a client area 490 high. That is probably not enough room for the panel's caption plus the inner groupPanel7 and its buttons, so the bottom of the button strip gets cut. I plan to make groupPanel6 68 high, which ends it at 493, and raise ClientSize to 505 so a margin is still left below it.

For the layout part, I want each container's PerformLayout called right after its ResumeLayout(false), in the order the containers are already resumed: inner panels before the ones that hold them. That is the pattern the Windows Forms designer itself writes when a container needs it. Keeping to that pattern means the designer will not fight the file on the next save, and I can leave all the ResumeLayout(false) calls as they are. Switching to ResumeLayout(true) would do roughly the same work, but the designer would probably rewrite it. The order matters because an outer panel should measure children that are already arranged. The team group user control has the same shape, with PanelPlayers resumed but never laid out, so it gets the same call before the control's own resume.

Edge cases: none of this changes the CancelButton wiring, the start position or the Load handler, and the positions of the other panels stay as they are. The only size changes are groupPanel6 and the client height, so anything anchored to the bottom of the form may shift by those 15 pixels and is worth a look. The extra PerformLayout calls run once, during InitializeComponent, so the cost is negligible.

A test should open frmTeamsSetting and check that groupPanel7 and the buttons inside it, btnCancel among them, lie entirely within the form's client rectangle and within groupPanel6's bounds. It should also check that children of a couple of table layout panels have bounds that differ from their unarranged defaults, so the layout actually ran. A matching check on the team group control should confirm that the contents of PanelPlayers are laid out when the control is created.